Validation and business-rule failures across the codebase throw an exception type named JaldaTec, whose name says nothing about what it represents. Throw sites should use an exception type whose name clearly marks these as custom, user-facing errors, so the code reads clearly and is consistent.

In this file, the upload checks throw JaldaTec in two cases. The size check throws when file.ContentLength exceeds MaxFileSizeBytes. ValidateFileWithoutSize throws when the lowercased extension is not in _AllowedExtensions. The same unclear type is thrown throughout controllers and services for messages like "Duplicate Category Not Allowed" and "No changes found". The need is naming: the type is thrown as the carrier for messages meant for the user, and its name should say so.

I'm switching every throw site to CustomException with the message text untouched, so callers see the same wording. The risk is any catch block or filter that matches on JaldaTec. Those probably need updating too, and I still need to check whether CustomException already exists or must be introduced with the same constructor and base type. A test should confirm that an oversized file and a disallowed extension each raise CustomException carrying the exact message text.